The action that pushes technique results into the drop vector has no initialization step, so it can't work out in advance which of its techniques have a target in the current thread's drop vector. It should set that up once, so each loop only pushes values to targets that exist.

The class runs its work by calling the `m_action` delegate with the parameter once per loop, but it gives no explicit `IAction.Initialize`. I'll add one. For each technique in `m_techniques` (each an `IResultSourceAndTarget<double>`), it initializes the source with the parameter and looks up the pusher through `param.DropVector[t.Target]`. Techniques whose lookup returns null are skipped, since their target isn't held by this drop vector. The remaining ones are wrapped in `RSP<double>` and collected into an array. Then `m_action` is rebuilt as a simple indexed loop calling `SetRegular(p)` on each.

This follows the same pattern as the new `ConditionCountRegular`, which resolves its pushers once in `Initialize` and keeps them in an array. I'm using a plain array and a for loop to keep the per-loop path cheap. A test should check two things. Techniques with no target in the vector must push nothing. Sources must be initialized before they are read.